The program-sheet post-processor in 后处理程式单FORNX12 splits an NC file into head, body and tail sections, and has two problems. First, lines holding non-ASCII text, such as Chinese comments, can come out garbled, because the sections are written in the machine's default code page rather than one fixed encoding. Second, the end marker is checked against the raw line, while the start marker is checked against a normalized copy. Files whose end marker only matches in normalized form are then split wrongly, or a duplicate end marker slips through. Both markers should be recognized the same way, and text should survive unchanged.

Right now the method reads the file line by line. Header lines are written to headStream until the start marker matches. Body lines go to bodyStream until endnc matches. The rest goes to tailStream, and a second endnc match there is rejected with an error box. Every write encodes with Encoding.Default, so the bytes depend on the system code page. Whatever reads these streams back probably expects a fixed encoding, and I still need to check that. Marker detection is also lopsided. The header loop runs the line through a Regex.Replace using two string-table entries and tests startnc against that rewritten copy. The body loop and the duplicate-end check in the tail test endnc against the raw str2. A line that matches endnc only after that rewriting can therefore pass unnoticed as an end marker.

I'll switch every section write to Encoding.UTF8, so all three sections share one encoding that holds any character. I'll also apply the same Regex.Replace with the same two table entries before both endnc checks. I'm putting the rewrite inline in the condition instead of reassigning str2. The stored text must stay as read, just as the header comment says it does for the start line. I'm not adding a helper, to keep the change small. UTF8.GetBytes writes no BOM, so any consumer that sniffs a BOM needs a look. Whoever reads these streams back must decode them as UTF-8.

Tests should cover four things. An end marker that only matches after the rewrite must end the body and start the tail. A second end marker in that same rewritten form must trigger the rejection. The stored lines must keep their raw, unrewritten text. A comment with Chinese characters must come through head, body and tail byte-for-byte as UTF-8.